When a juror checks out, the checkout time is saved only as the pool juror's last checkout. The attendance row for that day never gets it. As a result, each day's checkout time is lost, and the check-in screen and payments cannot see when the juror left on a given day. Both records should be saved.

At present UpdateCheckoutInfoOnJuror takes a PoolAttendanceJuror but runs only one raw SQL UPDATE. That statement sets CheckoutDate on PoolJuror, using pj.PoolJurorId.GetValueOrDefault() as the key. The attendance row itself, which has its own CheckoutDate, is never written to the database. The juror entity now exposes a per-day checkout (CheckoutDatePerDay) that reads and writes the day's row, so a value that only ever lands on PoolJuror would be gone after a reload.

I'll stay with the method's current pattern and add a matching UPDATE on PoolAttendanceJuror keyed by pj.Id. It writes the same nullable value, with a null CheckoutDate mapped to DBNull.Value. The PoolJuror update stays where it is, since the last checkout still belongs there. I'm not loading and saving entities through _dbContext.Save(), because this path is deliberately a light targeted write. A test should check out a juror and confirm that both the attendance row and the pool juror carry the time, including when the time is cleared to null.